Several ReportManager tests answer Mono's managed file dialog with their own copy of the same logic: find the editable combo box, type the path, press a button. The copies have drifted. Some press AcceptButton, others look for an "Open" or "Save" button by its text. The tests should share one consistent way of answering the dialog.

Right now each UiThread.Answer callback repeats the same steps. It walks StartTests.Controls(f) to find the first ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and presses something. In most places that something is f.AcceptButton. Two places instead pick a Button by its text, "Open" or "Save" with the ampersand stripped. The fallbacks also differ from test to test: close the form, set DialogResult to OK, read a message box, hand off to ReportLayoutManagerForm, or just return. I'll put the detection and typing into a single helper on StartTests. It returns a bool telling the caller whether the form was the file dialog, so each caller keeps its own fallback as the false branch.

Pressing AcceptButton everywhere drops the matching on button captions. I'm assuming Mono's dialog sets AcceptButton to its Open or Save button. That still needs checking for the two callers that used to click by caption. If AcceptButton is null the helper would throw, which is no worse than the old First() calls failing. A test should pin down that an export still writes its file, and that an open still loads its data, through the shared path.